Two local variables in MainApplication have misleading names. The resolved listening service is called `handlerParse`, though it is an IServiceListening and not a parse handler. The server initialization service is called `initiAlizeServer`, which has an odd capital in the middle. Both names make the startup and connection code harder to read. They should match the services they hold, and behaviour should not change.

At startup the code resolves IServiceListening by the MvpLabelComponent.Listener key. It binds the result through an `is { }` pattern to a variable named `handlerParse` and sets its ShouldFilter to accept every name. The name points to a parse handler, which this is not. Later, in the connection path, the code resolves IServiceInitalizeServer into `initiAlizeServer`, checks it and the rpc client for null, sets the connection mode, and calls InitializeServerComponents with the mode and port. `initiAlizeServer` reads like a typo. I'll rename the first to `serviceListening` and the second to `initializeServer`, so each reads as the service it holds.

Both are locals used only in the lines I'm touching, so nothing else in the file or project needs to change. The interface name IServiceInitalizeServer is misspelled too. Renaming it would reach other files and is a separate change, so I'll leave it. The behaviour stays the same: the pattern match still skips a null result, the null checks and call order are unchanged, and the catch still turns resolve failures into false. A test only needs to confirm that the build passes and the existing startup and connect behaviour is unchanged.